Peer and friend entries are read through lowercase tuple-style members (`id`, `name`), which clashes with the PascalCase naming used elsewhere in the mod. Readers of those entries, including the host's kick list, should use `Id` and `Name` and keep working as they do now.

Today `Kickable` returns an empty sequence unless `Net.Role` is `Role.Host`. For the host it projects each entry of `Net.Peers` by reading `p.id` and looking up `Avatars.NameOf(p.id)`, then materialises the result with `ToList()`. The Steam transport reads friend entries the same way, through `f.id` and `f.name`. Once those entries expose `Id` and `Name`, every reader has to switch to the new names or it will not compile. Here that means `p.Id` for both the id and the name lookup. The Steam friend logging and the `Accept` loop need the same change, and other readers of `Net.Peers` probably do too and still need a look.

I keep `Kickable`'s own element shape, `(id, name)`, exactly as it is. The menu code probably reads those fields, and renaming them would spread the change further than needed. The host-only check and the empty result for guests and for no session also stay the same. A test should confirm that a host with connected guests still lists each one by id and name, that a kick issued from that list still reaches the right peer, and that a guest sees no entries.